The V3 contact returned by the people-search and admin lookup calls only carries a person's GUID, first and last name, and directory. Clients cannot see a person's company or phone numbers even though searches match on them. Expose the company, plus work, mobile and home phones, on each V3 contact.

Today the V3 CContact class holds only a Guid, a first name, a last name and a DirectoryGuid. The contacts controller is now being implemented to search people by name, company and phone values, so a result that comes back without those fields is half useful. I'm adding Company, WorkPhone, MobilePhone and HomePhone as plain string properties. I'm following the existing backing-field getter/setter style so that the SOAP serialization probably treats them the same way as the current fields.

The conversion code maps database phones by key prefix: work, mobile and home, taking the first match, or null if there is none. It also has to cope with a null Phones list and null DirectoryInfos. Company probably maps by name, which still needs a check. A test should confirm that a contact with several phones yields the right value in each slot, and that a missing phone stays null.